Converting a channel configuration between its editable class form (NewChannelConfiguration) and the wire/storage struct loses some settings. The channel mode and the pre-trigger and post-trigger storage times are not carried over in either direction. A channel set to a non-default mode, or given trigger storage windows, comes back with different values after one round trip through the struct. Saved or sent configurations then silently differ from what the user entered. Both directions should preserve these three settings exactly.

The converter between NewChannelConfiguration and its struct copies fields one by one. Going to the struct, it sets eChannelIndex, u8IsEnabled, eCfgPreset, u64LowFrequencySamplingPeriod, the inverted flag and so on. The reverse direction mirrors that list. eMode, u32PreTriggerStorageTime and u32PostTriggerStorageTime appear in neither list. So the struct keeps its default for them, and GetClass hands back defaults too. Nothing fails loudly; the values just disappear.

The fix is to add the three assignments on both sides, placed next to the fields they sit beside, so the two lists stay symmetric and easy to compare. I considered a reflection-based or bulk copy, but the converter is deliberately explicit. Many fields are renamed (U8SensorValueIsInverted against u8SensorValueIsInverted) or need conversion, like the padded unit string. Three more explicit lines fit that style. I should still look over the rest of the struct for other fields that are skipped the same way. This change only handles the three I know about.

The existing round-trip test builds a model, converts it to the struct and back, and checks selected fields. I'll extend it to set eMode to CH_MODE_VOLT2 with pre and post storage times of 30 and 60. Those are distinct non-default values, so a field that is dropped or swapped would show up. The test should assert all three on the struct and again on the class returned by GetClass. Comparing them as an object array keeps the check compact. Using 30u and 60u boxes them as uint, matching the field types, so Equal compares them correctly.